The bottom navigation tabs (home, tasks, cash-out, steal eggs) now live in a fixed bar under the main canvas. They stay on screen while the page group slides between home and the friends page. The tests that visit friends still reach the steal-egg button inside the home menu's MainUI, so they no longer find it. They should tap the button where it sits now.

The helpers and tests in this file open the friends page by tapping Home + "/MainUI/stealEggBtn". VisitFirstFriend does it, the friends-expiry test does it, and the add-pro-friend test does it after turning off isApprove. The scene setup is being changed so the four tab buttons are reparented onto MainCanvas/lowBar. GameCtrl then marks the chosen tab by its Image sprite. So the old path points at nothing. The tab is no longer under the home menu, because the menu slides away while the bar has to stay.

The fix is to point these three taps at MainCanvas/lowBar/stealEggBtn. I keep the same waits and keep the Friends-relative taps as they are. I'm not adding a path constant; the literal matches the other test file that makes the same substitution. Every follow-up assertion stays unchanged: the single friends request, friendUI being active, and the addprofriend condition update. These confirm the new tap still opens the friends page. A separate new test covers sliding back through homePageBtn and the chosen-tab sprites, so these tests need only the new path.